Two methods in this DOL system-library class carry small readability problems. One method stores the result of GetTemplateParameterTypeValues in a throwaway local called list and then returns that local on the next line. Another method collects operation names into a variable also just called list, which says nothing about what it holds. Clean both up so the code reads clearly for future maintainers, with no change to behaviour.

The first spot builds a List<ISplSwType> from GetTemplateParameterTypeValues, passing genIf.Version.ToString(), controllerTarget, typeOfCompiler, LibraryElementNamespace.WhiteList, libraryElement and true, and then immediately returns it. The local adds nothing, so I return the call result directly. The arguments and their order stay exactly as they are. The early return of an empty list above it is untouched.

The second method loops over target.ChildNodes and keeps code nodes that pass FilterCodeBlock. It splits a value attribute on spaces and adds each operation only if it is not already present. It returns the accumulated list, or an empty one on the early exit. I rename the accumulator from list to operations, because the foreach already names each item operation and the collection should match. I could have turned it into a HashSet or used LINQ Distinct, but that risks changing ordering and the returned type, and the goal here is purely cosmetic. The Contains-then-Add pattern and insertion order stay as they are. Both identifiers are method-local, so nothing outside needs to change. Existing tests for these methods should still pass. If anything is worth pinning, it is that duplicates are dropped and first-seen order is kept.